The settings view model that the options pages bind to loads only a few values: subst, the virtual group page, the auto-lock file type and the sync cache engine. Several options that the pages show are never read back. These are event logging, starting at Windows logon, automatic file locking and whether it applies by file type, the shell extension install, and the proxy's non-service mode. When a page opens, those boxes do not reflect what is stored. Event logging should show as on when nothing has been saved yet, because that is how the app treats it.

The subst box is also set again after Advanced Mapping converts or repairs a drive, but the page does not update to show the new value.

Right now DoLoadData fills IsEnableSubst, IsEnableVirtualGroup, AutoLockFileType and EnableSyncCacheEngine from WebDAVConfigHelper.Singleleton, using a GetBool helper that always falls back to false. IsEnableSubst is a plain auto-property. When Advanced Mapping changes it after a convert or repair, nothing raises PropertyChanged, so the bound checkbox stays stale. I'll give it a backing field and call OnPropertyChanged("IsEnableSubst") in the setter. The other new properties stay as auto-properties because they are only set during load.

For the missing options I add bool properties and read them in DoLoadData. The config keys are EnableAutoLockFile, EnableAutoLockFileType, IsInstallShellExtension and ProxyRunningNonSvcModel, which become IsNonServiceMode. Event logging is the odd one out: the app treats an empty stored value as true, so loading with a false fallback would wrongly show it as off. I'll add an optional defaultValue parameter to GetBool and pass true for WebDAVConfigHelper.CONFIG_KEY_IsEnableEventLog. That is better than a separate helper, because existing callers keep their behaviour unchanged. Autorun is not in the config at all. System Options writes a "DriveMappingTool" value under HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run. I'll check it with RegistryHelper.GetStringValue and treat a non-null result as enabled, which needs the Microsoft.Win32 using. Reading the registry key directly keeps the page in step with what Windows will actually run.

The test should set the config keys to a mix of true and false and store an empty event-log value. It should create the Run value, load, and then delete the Run value so the test leaves nothing behind. It should then assert each property, and in particular that IsEnableEventLog comes out true. LoadData hands work over to the WPF UI thread, which can't run under Mono, so the test needs a small subclass that calls DoLoadData from its constructor. The pages' bindings to these new names probably still need wiring elsewhere.